The 32-pixel tile size is hardcoded as a literal throughout the actor and item code. That covers sprite frame draw sizes and the target rectangle an actor reports. Anyone reading this code has to guess where the 32 comes from. Changing the tile size means hunting down every instance. All of these should use the single shared tile-size value the game already defines.

In this actor, the draw method passes 32, 32 as the frame width and height to spr.DrawFrame, and getTargetPosition builds a Rectangle at pos with a 32×32 size. Both are meant to be one tile, but nothing ties them to the tile size. The same literal appears in the fin, item and other actor draw calls. I'll swap these for Game1.tileSize so the meaning is explicit and there is one place to change. I'm leaving the 48×48 enemy frames alone, because they aren't tile-sized.

Other literals stay as they are, such as the +2 and -4 draw offsets and the +3/+16 shadow offset. They are pixel nudges, not tile dimensions, and they would probably need separate thought if the tile size ever changed. While here, I'm also tidying getTargetPosition's cast spacing. As long as tileSize is 32, behaviour should be identical. A check would confirm that getTargetPosition still returns a rectangle of width and height 32 at the actor's position.